The product-creation routine in the Magento connector is hard to read because its local names say the opposite of what they hold. The flag that stores the result of the SKU-exists lookup is called as if it meant "item does not exist", yet a true value sends the record down the update path. The combined create-and-update permission is named as though it described an update operation. The product local looks like a class field, and the parsed stock values have meaningless names. Please make the names match their meaning without changing any behaviour.

CreateEntry builds a CatalogProduct from a transaction. When Update is allowed in _updateOp, it asks _client.DoesItemExistBySKU whether the SKU is already there and stores the answer in itemNotExist. Otherwise the flag stays false. A true value then selects UpdateProductBySku followed by an inventory update, and false selects the create branch. That branch fills default tax class, visibility, status and weight, calls CreateProductSimple, and throws if the returned id is empty. The logic is right, but the flag's name is inverted: it holds "exists" while it reads as "does not exist". The explanatory comments have to work around that, and anyone reading the branch condition on its own will misread which path is which.

The other names have smaller problems of the same kind. isUpdateOperation is simply allowCreate && allowUpdate, so it describes permissions, not an operation. _item carries the underscore prefix that this class uses for fields such as _client, _wrapper, _updateOp and _tierPrices, but it is a plain local created fresh on each call. The parsed inventory values are called conv and statusConv, which says how they were obtained rather than what they are: a quantity and an in-stock flag that get passed to UpdateInventory.

I'm fixing this by renaming, not by restructuring. One tempting alternative is to keep the negative name and flip the stored value, so that itemNotExist = !DoesItemExistBySKU(...), and then swap the branches. That would change the code's shape and risk behaviour in the case where Update is not allowed: the flag's default of false currently means "take the create path", and inverting it would need a matching default change. A straight rename to recordExists keeps the default, the assignment and the condition exactly as they are. I'll also rename isUpdateOperation to allowCreateAndUpdate, _item to item, conv to qty and statusConv to inStock. The comment that mentions the flag by name should be updated to match, so that it still says the lookup runs only when Update is allowed and otherwise leaves the flag false.

_tierPrices keeps its underscore because it really is a field; it is reset at the top of each call so earlier products' tier prices don't carry over. Renaming it would mislead in the other direction. The shadowing risk also deserves a thought: a local named item must not collide with any field or parameter of that name in this class, and I should confirm none exists.

Beyond the lines I'm editing, I need to check whether isUpdateOperation or _item are referenced further down CreateEntry, past the inventory handling on the create path. If they are, those references must be renamed too or the method won't compile. The same goes for any later use of conv. Both the update and create branches declare their own conv, and each becomes qty.

A test should pin down that behaviour is unchanged. With Update allowed and DoesItemExistBySKU returning true, UpdateProductBySku must be called and not CreateProductSimple. A false result from UpdateProductBySku must still throw the "cannot be updated" message with the SKU. With Update not allowed, no lookup happens and the create path runs with the defaults applied only to null fields. An empty product id must still throw "could not be added". On the update path, a parsable Inventory and Is_In_Stock must reach UpdateInventory as the three-argument call, and Inventory alone must produce the two-argument call. On create, only the quantity must be sent.